Call sites across the client ask for views using several names for the same view kind. For example, Default and View both mean an object's main view, and RibbonNavigator and RibbonObject both mean a ribbon view. So a view defined under one name can be missed when code asks for it under another. The home page menu, progress flyout and navigator ribbon should find their views through the one canonical view type for each kind.

This file resolves the home page's view for the tab menu with MobileObjectViewType.Default. The DynamicView in the progress flyout also uses Default, and the navigator ribbon asks for RibbonNavigator with "System.Navigator". Elsewhere the code already asks for the start system object's View-type view, in the designer's HomeView panel. So these aliases split one concept in two. Depending on how GetView matches types, a lookup under one name can probably miss a view stored under the other. I'm collapsing the vocabulary to View, Ribbon, List, GridRow and Tile rather than adding alias mapping inside GetView. Aliases would keep the ambiguity and make every comparison like v.ViewType == Tile fragile.

The same renaming runs through the other client files, the designer and the model: Default becomes View, ObjectGrid/GridView/ListView become GridRow, and SummaryTileView becomes Tile. The old enum members probably get removed so that stragglers fail to compile. Stored application definitions that use the old type values still need a look. A test should confirm that the home page menu tabs and the navigator ribbon resolve for an app that defines View and Ribbon views, and that null views still return early.